The custom controls in Com.Ralvirix.Obdavia.CustomControl are broken at their foundations. Several declare numeric dependency properties (widths, step, value, minimum, maximum, round, option indices) whose registered default is null, and WPF rejects such a default for an int or double property when the control type is initialised. So the controls cannot be loaded. The namespace also has two conflicting declarations of the OnNotifyChanged delegate with different signatures. Every control should load, start with a zero default for its numeric properties, and the namespace should compile cleanly.

Right now NumericButtonUserControl registers DisplayNameWidth, ValueBoxWidth, UnitBoxWidth, Step, Value, Maximum and Minimum as typeof(double), and Round as typeof(int). Every one of them is given new UIPropertyMetadata(null) as metadata. The same pattern repeats across DropdownUserControl, NumericUpdown, ThreeRadioUserControl, TwoImageRadioUserControl, SliderUserControl and UpdownControl, for int properties such as DisplayNameWidth, Option and DefaultOption.

DependencyProperty.Register checks that the default value is valid for the property type. Null is not a valid value for int or double, so registration throws. Because these are static readonly fields, the throw happens in the type initialiser and surfaces as a TypeInitializationException the first time the control type is touched, for example from XAML. That makes the controls unusable, not just mis-defaulted.

The fix is to give each value-typed property a default of the right boxed type. For the double properties that has to be 0d, not 0. A boxed int is not accepted as a double default, so writing 0 would just swap one registration failure for another. The int properties get 0. String-typed properties such as DisplayName and the OptionNameS in the radio controls can keep null, because null is a legal default for a reference type, and I leave them as they are. I considered making the properties nullable or adding coerce callbacks, but that would change the public CLR types and every binding that uses them. Zero is the value these types would fall back to anyway.

The second problem is the delegate OnNotifyChanged. It is declared once above NumericButtonUserControl with the signature (object sender, int Id, object newValue), and again above DropdownUserControl with (object sender, int setting, double val). Two delegate types with the same name in the same namespace will not compile. I am removing both of these local declarations. That means the delegate every control actually uses has to come from one agreed place. I still need to check every subscriber and invoker across the project, and confirm that whatever single signature remains fits the callers that pass a setting value as well as those that pass a double. The radio controls' callback comments mention passing the control, the ItemId and a value, so they probably depend on this type too.

The same default-value fix has to reach every control that registers an int or double property with a null default. That includes the rest of UpdownControl, and any other control in the namespace that I still need to sweep for the same pattern. Missing one leaves that control failing at load time.

For tests, I want one that forces the static initialiser of each control type, or simply constructs each control on an STA thread, and asserts that no exception is thrown. For each numeric property, a test should read the metadata default through GetMetadata for the owner type and check that it is 0 or 0.0 and of the exact property type. That guards against a 0 slipping in where 0d is needed. The string properties should still report a null default.